Disposing the UHF reader while it is reading, or while a write waits for its tag, leaves the background loop polling the module after it has been freed, and that loop then fails. Disposal should end polling cleanly, and a pending write should fail.

Today, Uninit sets the state to Disposing and calls instance.Free() while a read loop may still be running on the thread pool. Both loops run while loopFlag is set, so nothing in the dispose path ends them. At least the ContinuousRead loop reads the instance field directly on every round, which probably also applies to the other loop near line 388. Once the module is let go and the field is cleared, the loop keeps calling into a freed module, or hits a null field. I will call StopScan() before Free(), since it is probably what clears loopFlag. I will not add locking or a handshake that waits for the loop to exit.

StopScan alone still leaves a gap. A round already in progress can read the field after Uninit clears it. So each loop will take a local copy of instance at its start, and I will do the same in the second loop near line 388. The test should dispose during a continuous read and during a write waiting on startInventoryTag. It should check that no module calls appear in the log afterwards, and that the write reports "write failed".